The loadout limits are written as bare numbers in many places: 40 characters for a loadout name, 128 items per loadout, 16 food slots, and 100 as the most a food slot can carry. The file reader, share-code reader, editor, saver and store each repeat them, sometimes in the messages players see. If one copy changes and another does not, what one part accepts another rejects or trims. Each limit should be defined once, so every check and message agrees. Behaviour and the saved format must stay as they are now. The misnamed `names` flag in Write should also say what it means.

In the loadout text code, Write sets a flag called `names` from `all.Exists(NeedsThree)`. The flag picks Header3 over Header, adds the favourites field to each L line, and adds the shown field to each item line. It has nothing to do with names. It marks the third format, so I rename it `three`, which matches the `three` and `threeHere` names the readers already use. On the read side, the L branch trims the loadout name with `Text.Plain(fields[3], 40)`. The I branch stops once a loadout holds 128 items. RoomForSlot requires fewer than 128 items and fewer than 16 food slots. TrySlot rejects a count below 1 or above 100.

These literals also appear, unnamed, in the share-code writer and reader, the editor, the saver and the store. Some of them are inside user-facing strings such as "A loadout holds at most 128 items" and "more than 16 food slots". The problem is drift. If any one copy changes alone, the store might truncate to a different length than the reader accepts, or an error message might quote a limit that is no longer true.

I put each limit on the type it belongs to. Loadout gets MaxName, MaxItems and MaxFoodSlots, and FoodRule gets MaxCount, because the count bound is a property of a food rule. I prefer this to private constants inside the text reader because the editor and store need the same values. I am careful with SavedByName: it is also trimmed to 40, but it is a player name, not a loadout name, so I leave that 40 alone rather than tie it to MaxName. The share-code reader already has its own MaxItems for its line count, and I do not touch it here. While I am in these files, I drop a few redundant nullable casts on conditional expressions. The target type already makes the casts unnecessary.

Every comparison must keep its exact form: `<` in RoomForSlot and the I branch, `>=` and `>` in the editor and store, and `++foodSlots >` in the share reader. Only the literal changes. The constants must equal the old values: 40, 128, 16 and 100. Any other value would change which files load and how long names get. The string interpolations still produce the same text.

Tests should show that the behaviour is unchanged. A loadout file whose items run past 128 should load exactly 128. A name longer than 40 characters should be trimmed to 40. A food slot with count 100 should read, and one with 101 should not. Write should emit Header3 and the extra fields only when some loadout needs the third format. The other callers still need a look to confirm none kept a stray literal.